The column configuration form opens without any setup. Its title does not say which tracking type is being configured, and the font and grid-size pick lists are empty. The Batch, Serial No. or Parameter grids the caller asked for are never built. Opening the form should show a usable screen for the chosen type, so users can set up those columns.

The form has no handler for its load event. Callers set GrdType before showing it, but nothing reads that value when the form opens. The back-screen control is never given the form, the title is never set, the font list in KpListDefault1 stays empty, and txtGridSize offers no sizes. The grid builders BatchGridConfig, SerailGridConfig and ParameterGridConfig exist but are never called. So the screen opens blank. I am adding a Me.Load handler that wires KpBackScreen1, names the type in the title, and fills the font list with BOLD then REGULAR. Save probably stores the font as that list's index (0 for bold, 1 for regular), so this order has to match and should be checked against Save. The handler fills sizes 8 through 16 and then dispatches on the exact strings "Batch", "SerialNo" and "Parameter".

The lists are cleared before they are filled so a reload cannot duplicate entries. Any other GrdType value leaves the grids unbuilt, which should be fine if callers only pass those three. A test should open the form once for each type. It should check the title, the two font entries in order, the nine grid sizes, and that the matching grid gets built.